TimeWindow currently takes part in .NET runtime serialization: it implements ISerializable, provides GetObjectData and a serialization constructor that go through an interop serialization helper. This extra surface is not wanted for this type. TimeWindow should remain Java-serializable and Comparable while no longer supporting the .NET ISerializable protocol, which keeps the class simpler.

TimeWindow currently extends Object and implements java.io.Serializable.__Interface, Comparable and ISerializable. For the last of these it has a protected virtual GetObjectData that calls Serialization.writeObject, an explicit ISerializable.GetObjectData that forwards to it, and a protected constructor taking SerializationInfo and StreamingContext, hidden from Java, that calls Serialization.readObject. I will drop ISerializable from the base list and remove those three members. That also makes the System.Runtime.Serialization and ikvm.@internal using directives unnecessary. The [System.Serializable] attribute, the Implements attribute, serialVersionUID and toString all stay as they are.

The other route would be to keep the ISerializable hooks, but nothing in this class seems to need them. LogicRouteElementDetailItem, which changes alongside this class, still implements ISerializable, so this step applies to TimeWindow only. Callers that construct a TimeWindow through the protected serialization constructor, or through a subclass that chains to it, will no longer compile, and I still need to search for them. A test should check that TimeWindow round-trips through Java serialization and that compareTo and toString behave as before.